Some tests in the suite lean on shared global settings, real files on disk, or installed resources and databases rather than on isolated inputs, so they are brittle and can interfere with one another. Those tests should go, leaving a suite that runs cleanly anywhere.

The test DefaultFilesAreNamedByServerAndDatabase writes directly to the global Settings.DBServer and Settings.DBName. It also sets the shared RegisterStandardOptions.ProgressPosition and then calls DeleteDefaultFiles, which probably deletes real files named after the server and database. None of this is restored afterwards. With xUnit running test classes in parallel, that leaked state can change what other tests see, and the result may depend on what already exists on the machine. I could wrap the state in a fixture or put the classes in a non-parallel collection, but resetting every global this touches is fragile. Dropping the test is the cleaner choice.

The earlier test in this class builds its xml and deletes it in a Finally block, so it stays. The same clean-up applies to SEERCommonTests. The tests that need the SpurGear.drx resource, a live SQLite connection, or a report written to the temp folder are removed. The System.Data.SQLite import then has nothing left to serve, so it goes too. The store-file test, which uses a unique temp path, stays. Other test classes probably deserve the same check.